The web automation helper in WebsiteUtil has three problems. When a step fails, the log keeps only part of the exception and leaves out its stack trace. Giving the helper a different browser leaves handlers hooked to the old one and can fire them twice. Absolute links in the page headers get siteUrl glued to the front, which produces broken addresses. Failures should be logged in full, each browser should get its navigation events once, and absolute links should be kept as they are.

The catch block logs `ex.InnerException == null ? "" : ex.InnerException.ToString() + ex.Message`. Because of operator precedence, an exception with no inner exception is logged as an empty string, and the exception's own stack trace is never included. I'll pass the exception itself to `Log.Error`, the same way the other catch blocks I'm changing now log. The `WebBrowser` setter adds `Navigated` and `DocumentCompleted` handlers on every assignment and never removes them. So assigning a second browser leaves the first one still firing `WebBrowserNavigated`, and assigning the same browser twice runs each handler twice. Before storing the new value I'll detach both handlers from the browser held at that point. This moves the handlers to the new browser instead of stacking them, and removing a handler that was never attached does nothing. A null value still throws, as the comment says, and I'm keeping that. I'll rewrite the setter comment, because Dispose no longer has to clean up handlers left on older browsers.

For links, any href that doesn't start with siteUrl is put under it, including absolute URLs on other hosts. I'll skip the rewrite when the link contains "://". Protocol-relative links starting with "//" will still be rewritten, which probably needs a look. Tests should check that assigning the same browser twice fires `Navigated` handling once. They should also check that a relative path is joined to siteUrl with one slash and that an absolute URL comes back unchanged.